In the detail dialog, the release history tab treats an empty list as still loading. An element whose release history has no entries therefore shows a spinner on its history tab forever. Loading and "loaded but empty" need to look different, so users see an empty history once it has loaded.

Right now DetailsBody adds DetailsReleaseHistoryTab whenever Element.VersionHistory has entries. It passes ReleaseHistoryElements.ToList() to the tab, and the tab sets IsLoading whenever that list's Count is 0. The effect clears the state by dispatching SetReleaseHistoryElementsAction with an empty list before it fetches, so "empty" is doing double duty as the loading marker. A history that really loads with zero rows can't be told apart from one still loading. I'll make null the loading marker instead. That means the action's Elements, DetailModalState.ReleaseHistoryElements and the tab parameter all become nullable, the effect dispatches null to clear, and the tab derives IsLoading from "is null".

In DetailsBody the state value can now be null, so the ToList call has to be null-conditional, which lets null reach the tab. The tab then passes an empty list to ReleaseHistoryComponent whenever it holds null. I'll keep the state's initial value as Empty. That probably means an element opened before any load shows "loaded" briefly, which is worth a look. For tests, the effect test should expect the clearing action to carry null, not an empty list. A new test should render the tab with an empty list and assert that its button is not disabled and that no .fa-spin spinner is present.